Tests leak state into each other. Popups an earlier test opened, notifications it scheduled, and its device identity survive into the next test, so results depend on test order. Each test should begin the way a fresh process does: a new player, on a new device, with nothing open or scheduled.

Today the per-test reset calls Player.Reset, clears PlayerPrefs, sets the production domain and starts the game-server proxy. PopupManager's static OpenedPopupNames list and OpenedPopupsObjects dictionary still hold entries from the previous test. NotificationCenter keeps whatever was scheduled. The device identifier is cleared only in NewPlayer, elsewhere, so tests that never call it reuse a device and get the same server-side player. I clear the two PopupManager collections through reflection, since they are private statics and I don't want to widen their access for tests. I call NotificationCenter.Instance.RemoveAllNotification. I also move the _DeviceIdentifier reset into this shared setup and take it out of NewPlayer, so every test gets a fresh player. All of this happens before the proxy starts.

Since each test now starts as a brand-new player, some tests have to change. The Book of Ra free-games test can run the new balance dry before scatters appear, so it drops to one line. It also stops counting to a fixed number of free spins and waits for the response marked last. The count is then checked as at least 10. Tests should confirm that popup and notification leftovers no longer carry over between tests.